The Scoop manifest service works only on Windows. It builds manifest paths with hard-coded backslashes, and it reads SCOOP and SCOOP_GLOBAL only from the user and machine environment stores. On Linux, where the install tests now run against stub tooling, it finds no Scoop root and builds paths that don't resolve. Manifest lookup should work on both platforms, with Windows behaviour kept the same.

At present the path builder joins the Scoop root and the remote manifest path with a literal "\\". When the manifest path already starts with a backslash, it drops that one character first. On Linux this yields a file name with embedded backslashes instead of a nested path. GetScoopPath reads SCOOP with EnvironmentVariableTarget.User and then SCOOP_GLOBAL with EnvironmentVariableTarget.Machine. Those stores exist only on Windows, so elsewhere neither variable is found, even when the process has it set, as the new Scoop test does by setting SCOOP for its temp root.

I'll switch the join to Path.Combine, keeping the strip of one leading backslash. Without it, Path.Combine on Windows would treat the rooted second part as absolute and throw away the Scoop root. Any backslashes inside the manifest path are still not translated on Linux, so that probably needs a look if such paths are possible. For the variables, I'll keep User and Machine on Windows and read the Process target elsewhere, using OperatingSystem.IsWindows() rather than always reading Process, so Windows services still see user-level settings. The unused Scoop.Akka.Services.Manifest import goes as well. A test should check that a manifest under a SCOOP set in the process environment resolves on Linux, and that a leading backslash doesn't drop the root.